The main menu misbehaves in a few places. If the saved selected level is between 15 and 19, the level list opens on the first page instead of the page that holds that level. The Rate button opens a store address that is missing its "id=" key, unless the package name happens to carry that key itself. The Watch Video and Leaderboard buttons play the click sound and do nothing else. Each should do what its label promises.

At start the menu picks `Levelindex` from the saved "Selectedlevel". It uses five levels per page and has branches only for values up to 14. Anything above that leaves the page at 0, so a player on levels 15–19 reopens the menu on the wrong page. I'll add one more branch in the same style, above 14 and at most 19, that sets the page to 3. I'll also fix the comment so its example and its upper limit match: 17 opens page 3, and values above 19 still give page 0. The boundaries need a test: 14 should land on page 2, 15 and 19 on page 3, and 17 on page 3.

The rate handler builds the store URL as "details?" plus `PackageName`. The comment explains this only works if `PackageName` carries its own query key, which is an easy trap. I'd rather put "id=" in the URL and let `PackageName` be the bare package name. That means checking every place `PackageName` is assigned, including inspector values, and removing any "id=" prefix there so it doesn't end up doubled.

`Watchvideo` and `Leaderboard` only play `Soundobj`. I'll have `Watchvideo` call `AdsTest._ShowRewardedVideo()`, which is probably the existing static entry point for rewarded ads. Its reward handling still needs a look. `Leaderboard` will call `Social.ShowLeaderboardUI()`. Whether the player is authenticated before that call is something to check elsewhere. The sound still plays first in both handlers.